The Receiver struct carries fields that no code needs anymore. EcssLowBandWidth is written but never used, and RdsHistIdx appears unused. Drop both so the state layout holds only live data and readers are not misled about what drives the ECSS filter and RDS decoding.

Today Receiver declares EcssLowBandWidth alongside PllLockBw and PllSpeed, and RdsHistIdx alongside RdsDecim and RdsPointIdx. The only touch of EcssLowBandWidth I know of is the store at the top of SetEcssLowerFilter. Nothing reads it back, because the filter design works directly from the BandWidth argument, SampleRateFMMPX and SsbBandwidthNorm. RdsHistIdx looks equally dead next to the RdsHist buffer. Keeping such fields suggests state that matters when it doesn't. This is the same kind of tidying as dropping HostIs64BitOS in the module globals.

So I remove the two fields and the one assignment in SetEcssLowerFilter. Everything else in that method stays as it is. Before doing so I still need to search the whole project for any other reads or writes of either name, including RDS code that might index RdsHist with RdsHistIdx. I also need to check whether anything depends on Receiver's exact size or field offsets, such as interop or a fixed-layout copy, since removing ints shifts the later fields. A build must succeed, and ECSS and RDS behavior should be unchanged.